Building this data class produces compiler warnings about possible unintended reference comparisons in the add and remove accessors of the PropertyChanging and PropertyChanged events. The build should be warning-free there, and the comparisons should clearly state their intent: an identity check that ends the lock-free retry loop. Thread-safe subscription must keep working as it does today.

Each accessor reads the current delegate into handler2 and builds handler3 with Combine or Remove. It then calls Interlocked.CompareExchange on the backing field and loops until the returned handler equals handler2. The loop test, handler!=(object)handler2, compares a delegate-typed variable with an object. The compiler therefore uses plain reference inequality, which is what the loop needs. It probably also warns that a value comparison may have been intended, because delegate types have their own equality operator. Casting both sides to object keeps the same reference comparison and silences the warning.

I don't want to drop the cast and compare the two delegates directly. Delegate equality compares invocation lists, so two distinct but equivalent delegates could end the loop after a failed exchange, and a concurrent subscription would be lost. The comments say subscriptions are never lost, so identity is the correct test. The same pattern is probably present in the other generated data classes and needs the same edit. A test should subscribe and unsubscribe from many threads at once and then check that the exact set of handlers fires.